The particle effects choose their sprite with bare numbers: 3 for the ring, 0 for the circle, 1 for the fluid drop. These appear in both the enemy's death effect and the shared particle helpers. A reader cannot tell which image a burst uses, and the sprite sheet order cannot be changed safely. The image choice should read by name everywhere.

EnemyBase builds one args object for its effect. It sets ImageIndex = 3 for the single expanding ring and emits it, then reuses the same object for the ten scattered particles with ImageIndex = 0. The hit-effect functions in ParticleSystem repeat the same 3-then-0 pattern, and the fluid emitter uses 1. Nothing in these lines says what those indices mean. They only match the sprite sheet by convention, so a reordered sheet would quietly break every caller. I'll give the indices names on ParticleSystem: Type_Ring, Type_Circle and Type_Fluid. Then EnemyBase and the helpers all refer to one definition instead of each copying literals. The named values must equal 3, 0 and 1, so every effect renders exactly as it does now.

I'll keep the reuse of args as is. The comment that Gravity, Scale, Order, Angle and ShaderType carry over into the second burst stays true. It's worth searching for other ImageIndex literals, and for code elsewhere that uses these sprite indices, so they move over too. While in ParticleSystem, I'll inline the temporary angle variable in the floor-splash handler. That is a pure tidy-up. A test should pin the constant values to 3, 0 and 1, and check that both bursts still emit with the same images.